The example program prints each step with a label such as "J1 NewData", "J4 SelectAllData" or "J10 usage codes of D1 for 04". The J-numbers mean nothing to anyone who runs it. They point to a numbering kept somewhere else, and a reader cannot follow that reference from the console output. The same numbering also appears in the summaries of the service and biz test classes. Each printed line should say in plain words what it exercises, with no opaque prefix, so that the output and the test descriptions can be read on their own.

Right now the example's run method works through the service and the biz object in sequence. It adds codes through service.NewData, edits 72302 version 109 through EditData, pages through SelectDataWithSearchByPage with an oulOutlayCode filter of "72", lists everything with SelectAllData, reads 72301/109, and deletes 2801/110 through the IcodOutlayCodeService interface. Then comes getSystemNo for 2026 and 2027, the four kind lists for version 109, and the two drop-downs. Each Console.WriteLine except the indented one under the paging step starts with a tag from J1 to J10, followed by the member name or a short description of the step and its inputs.

The tags are the only thing that needs fixing. The rest of most labels already names the call and its arguments. "NewData", "EditData 72302" and "getSystemNo 2026" describe the step well enough, so the J prefix adds only a cross-reference that nobody outside can resolve. I'll remove the prefix and keep the remaining text as it is. In a couple of cases the text after the tag stands less well on its own. One is "kind 1:", which is still recognisable because it is followed by "kind 2", "neither" and "all". The other is "drop-down under 723", which describes the output in plain terms. I'll keep both and won't reword more than needed.

I could replace the J-numbers with some other ordering scheme, such as step numbers. That would bring back the same problem in a new form: an index that only means something next to a separate list. The calls already run in order, so their order on screen carries any sequence that matters. The indented line "an order that is not plain columns" sits under the paging step and has no tag, so it stays unchanged. It still reads as a follow-up to the paging line because of its position and indentation.

Other places use the same numbering, and they have to change along with this file. The BizTests class summary says "J7 to J10 through codOutlayCodeTBase01". The ServiceTests summary says "J1 to J6 through codOutlayCodeService". If those stay, the comments would point to labels that no longer appear anywhere in the output. I'll rewrite them to describe what they cover in words: system numbers, kind lists and drop-downs for the biz tests, and add, edit, search, list, read and delete for the service tests. Their existing notes stay as they are. For the biz tests that is that each test uses a code version of its own, and for the service tests that each uses codes of its own. The project probably has other mentions of the J-numbers, for example in test names or other comments. I still need to search for a "J" followed by a digit before I call this done.

There are no behaviour edge cases here. No arguments, queries or return values change, only string literals in the output. Some of these runs are not idempotent, such as the getSystemNo calls and the delete of 2801/110, and that stays the same. Anything that compares the example's console output against a stored transcript would need updating, though. I'll check whether such a comparison exists before relying on the output format anywhere.

Tests don't need new assertions, because the service and biz behaviour is unchanged. Building the example and the test project confirms the edits are well formed. Running the example once and reading the output is enough to confirm that every line still names its step clearly without the prefix.